This file has accumulated dead weight that makes it harder to read and keeps raising compiler warnings. The random-string helper builds its result through a needless local and an odd string.Join over a one-element array. Two other methods declare locals (a file-name string and an executable folder path) that nothing ever reads. I want these tidied away so the code says only what it does, with no change in behaviour.

The random-string method picks `length` characters from the 36 uppercase letters and digits with a `Random` created per call, then lowercases the result. Today it stores them in `randomizedCharArray`, wraps `new string(...)` in a one-element object array, joins that with an empty separator, assigns it to `randomString` and returns it. Joining a single element gives back that element unchanged, so returning `new string(randomizedCharArray).ToLower()` directly is equivalent. The extra parentheses around the LINQ expression go too. I'll keep the per-call `Random` and its comment. Swapping in a shared instance would change behaviour, and this pass is about clarity only.

In the XML lookup, `as1 = i.ToString()` is assigned after the null check but never read. `ToString` on a `FileInfo` has no side effects, so I can drop it. In the error-logging method, `exeFolderPath` is computed from `Assembly.GetExecutingAssembly().Location` and ignored, because `LogFilePath` comes from `Errors.DirectoryList["log"]`. Removing it may leave the `System.Reflection` using without a reader. That still needs a look, and a related progress-bar tidy-up happens elsewhere. Tests should pin down that the helper still returns a string of exactly `length` characters, all lowercase letters or digits, including zero length. The log file should keep appending to the same path.